The holiday data-access class repeats the same connection, transaction, error-handling and disposal boilerplate in both count queries, which differ only in their WHERE conditions. In the general holiday query, each optional filter is tested twice: once to add the SQL condition and again to add its parameter. The two lists can drift apart and produce a placeholder with no value. I want each filter's condition and value defined together, and the shared count plumbing written once. Query results must stay exactly the same. This matches the cleanup being applied to the other persistence classes.

Today `SelectCount` and `SelectCount_1` are near copies. Each one declares `dtRetorno`, `cmd` and `gerenciador`. Each sets the `fat_BD` connection through `ConexaoBD`, opens a MySql manager from `FabricaGerenciadorTransacao` in a using block, and appends `COUNT(*) AS COUNT` to `vFILTER`. Each blanks `vINNERJOIN` and `vORDERBY`, builds `new MySqlCommand(QuerySelect)`, adds parameters, calls `GetDataTable`, rethrows on error and disposes the command in finally. The only real difference is the conditions: `SelectCount` uses the date alone, and `SelectCount_1` adds `MUNICIPIO`. The main holiday select has a different problem. Four `if` checks on `COD`, `DATA`, `TIPO` and `MUNICIPIO` append to `vAND`, and further down the same four checks are repeated to add the parameters. Nothing enforces that the two sets of checks agree.

For the select, I'll create the `MySqlCommand` at the start of the using block. Each condition line will then append its SQL fragment and add the matching parameter in the same statement. After `vORDERBY` is set, I assign `cmd.CommandText = QuerySelect`. The command can't be built from `QuerySelect` up front, because the text is only complete once `vFILTER`, `vINNERJOIN`, `vAND` and `vORDERBY` are all set. So the command starts empty and gets its text at the end. Parameters can be attached before the text exists, so this ordering works.

For the counts, I'll move the shared plumbing into a private `Contar(MySqlCommand cmd)`. The public methods only append their conditions to `vAND` and add the matching parameters to a new command, then hand it over. `Contar` opens the connection and manager, appends the `COUNT(*)` column, clears the joins and ordering, and sets the command text. It then runs the query and disposes the command in its finally. I considered passing the entity in and letting the helper decide the conditions, the way the invoice class's `Consultar` takes `entidadeFatura`. That fits there because the invoice methods share filters and differ in columns. Here it is the reverse: the columns are fixed and the filters differ. Passing a prepared command keeps each public method's filter visible in that method. The bank class's `ConsultarIdNome` follows the same idea.

Edge cases. `vAND` is now appended before `Contar` adds to `vFILTER`. That only matters if `QuerySelect` reads these fields at the moment it is accessed. It is probably a property that concatenates them, but I should confirm it has no side effects or caching that depend on the order. The fields also accumulate with `+=`, so the usual assumption holds: one query per instance, as before. The command is now always non-null inside `Contar`, so the finally can dispose it without a null check. If `AddWithValue` threw in a public method before `Contar` ran, the command would not be disposed. That is unlikely and carries little risk. The try/catch with a bare `throw` adds nothing, but I'll keep the existing pattern for consistency.

The other persistence classes (banks, invoices, CNAE and others) get the same treatment, each with a helper suited to the way its methods vary. Any callers of `Select`, `SelectCount` and `SelectCount_1` are unaffected, since the signatures and return types don't change.

Tests should cover the general select for each filter alone, all filters together and none. Each case should return the same rows as before, and no case should raise an error about a missing parameter. `SelectCount` should return one row whose `COUNT` column matches the holidays on that date, ignoring the time of day. `SelectCount_1` should also restrict by municipality. Running one count and then a separate query on a new instance confirms the behaviour is unchanged.